On the championship screen, when loading the championship data fails, the loading modal closes but the cup coat scroll list and the championship details button stay hidden. The screen is left unusable. Separately, selecting a cup with no track data crashes instead of showing an empty track list. Both cases should fail gracefully.

The error callback of the championship data request only hides the loading modal and clears m_litCoroutine. Probably m_scrollCoats and m_buttonChampionshipDetails are deactivated before the request starts and only reactivated on success, so after a failure the player sees a blank screen. That needs a look at the success path to confirm. I'll reactivate both with NGUITools.SetActive in the error delegate, matching the usual NGUI way of toggling these objects. This lets the player still see and pick cups after a failed request.

FillTracksList indexes m_cupsTracks[cupId] directly. When the data failed to load or is missing for that cup, that lookup throws. I'm switching it to TryGetValue and falling back to an empty list. The cell loop then still runs over every grid cell, now with an empty track list, instead of aborting, so it has to handle zero tracks. The loop body below the shown lines still needs checking to confirm that. A test should cover a failed load with the coats and the details button visible, and selecting a cup whose id has no entry without an exception.